In the render panel, the panorama (VR) shot button does nothing today: pressing it neither asks for a view nor produces a picture, so users cannot get a panorama of the house they designed. Pressing it should work like this. If no view is kept yet, the user is asked to name one. The 360° shot is then captured on this machine with a loading screen shown. The render service then lists it in the user's task history as a finished panorama-screenshot task under that name, with a 2:1 panorama picture attached. Afterwards the panel should return to its idle state, and no errors should be logged.

In `UIRenderCustom`, the parameterless `RenderBatchShotVR()` is the entry point behind the panorama shot, and its body is empty. That is why nothing happens. Next to it is an overload, `RenderBatchShotVR(Camera, int, Render.Project, ReqCreateRenderTaskItem, Action, LoadingView)`, which looks like it does the real work: it shoots with a given camera, starts at an index and calls back when finished. So the capture logic probably exists already. What is missing is the setup that builds its inputs and the cleanup around it.

I will fill the entry point in, in the order the user meets it. First comes `CheckViewShotVR`, which probably asks for a view name through the save-view dialog when none is kept. If it reports false, I return and do nothing. Otherwise I build a `Render.Project` with `rt` set to 2, the current `render_scene` and the current background id from `BackgroundManage`. The `ReqCreateRenderTaskItem` takes the chosen `legibity_type` as its resolution and the `material_id`. Its `render_type` is `Render.RenderType.全景截图`. Its degree is 2 on beta builds and 0 otherwise.

The shot needs its own camera. I instantiate one from `shot_camera_paf`, set the state to `shot_screening`, and open `LoadingView`. Once the loading view is open, I hand its `LoadingView` component to the overload. The completion callback destroys the camera, closes `LoadingView` and sets the state back to `free`. If the callback skipped any of these, the panel would stay blocked, or a stray camera would be left in the scene.

For the test, I want the whole path exercised through the UI, the same way `RenderRequestTests` already does for normal renders. That test currently inlines a long setup: open the home page, enter the house editor, wait for it to be free, draw a room, start collecting errors, press the top bar's render button, and wait for the render panel. I could copy that into a new class or move it into a shared base class. Copying would duplicate fragile UI steps, and a base class is more structure than two tests need. So I will pull the setup into an `internal static OpenRenderPanel(out List<string> errors)` on `RenderRequestTests` and have both tests call it. Error collection still starts after the room is drawn and before the render button is pressed, so the existing test's meaning does not change.

The new `PanoramaRequestTests` sets `Time.captureDeltaTime` and opens the panel. It then presses `ui_down_right/btn_vr_shot` and waits for `SaveViewView`, which pins down that a name is asked for first when no view is kept. It enters "Hall" through `onEndEdit` and confirms. Task creation and upload are asynchronous, so the test polls `GetRenderTaskHistory` inside `RunUntil`, running a couple of frames per attempt, until exactly one task with status 2 exists. It asserts that the task's name is "Hall" and its render type is the panorama screenshot type. It then downloads `output_file`, decodes it into a texture, and asserts the picture is 4096 by 2048, which checks the 2:1 shape.

Before checking that no errors were logged, the test waits for `LoadingView` to close. That way the completion callback has run and any error from the cleanup is caught as well. `captureDeltaTime` is reset to 0 in a `finally` block, as the existing test does.